Dictionary attribute values have no easy way to find their nearest ancestor that belongs to a given attribute, such as a region's country or a country's region. Callers need that lookup by attribute id or by definition, returning nothing when no such parent exists.

Right now a DictionaryAttributeValue can report whether it has sub-values, but it cannot walk upward to a parent of a particular attribute kind. The database already offers FindDictionaryAttributeParentValues, which takes a ServerId and a resolver. Passing FindDictionaryAttributeDefinitionByServerId as that resolver probably gives back parent values along with their definitions. Building that lookup at every call site would mean repeating it, so I'll put a small helper on the value itself. It takes the Values of that result and returns the first one whose AttributeDefinitionId matches the requested id, comparing without regard to case. I'm assuming the values come back nearest first. That ordering still needs a check, because "first" only means nearest if it holds.

There are edge cases. A value with no database reference yields null via the null-conditional, and when nothing matches, FirstOrDefault also gives null. An overload that takes a DictionaryAttributeDefinition just forwards its Id. Tests should cover a region whose country is found by attribute id regardless of case, a value with no matching parent returning null, and a detached value returning null.